Three generator problems need fixing. The ipAddresses generator cannot produce addresses in ranges like 192.168.0.10–192.168.0.20: it should return addresses inside the requested range. A sudokuPuzzle request with 81 empty cells never finishes and should end. After the background CreditCardNumbers runs, the same generator's later Maestro output comes out with many repeated numbers; it should stay as varied as before. Each is a hang or bad data that users hit.

In the IP generator, iStartIp and iEndIp come from ipToInt and are probably a wider type than Int32. The code clamps iEndIp to 2147483646 and then calls _randomizer.Next((Int32)iStartIp, (Int32)iEndIp + 1). Any address above that bound breaks it. For 192.168.0.20 the end is clamped below the start, so it throws "End IP must be greater than start IP". Lowering the start too would just give the wrong range. I will draw an offset in 0..(end − start) and add it to iStartIp, and cap the end at iStartIp + 2147483646 so the span still fits Next. The reversed-range exception still fires. The test asks for 192.168.0.10–20 and checks every row falls inside.

In the sudoku loop, creatCompleteGrid is followed by while (!creatProblemGrid()), which copies completeGrid each time but never stops. No grid with 81 empty cells has a single solution, so the loop spins forever. I will count tries and return false at 150. Making the loop smarter would not help, because such a grid cannot exist. The test adds an emptyCells.all SetSize row with rowCount 81 and asserts the run ends within 60000 ms.

The background threads call Execute("CreditCardNumbers", …) on this same Generator. That shares its _randomizer from several threads at once, and Random is not thread-safe. Once its state is corrupted, later numbers repeat. Each background run will get its own new Generator(_db, _account). The test runs Maestro with setSize.large after the background runs and expects more than 990 distinct values in column 2.